The local map overlay lists location labels, but pressing one does nothing. A player should be able to fast travel by pressing a location's label on the map, but only where the location allows fast travel. Otherwise the map stays open and the player stays where they are.

In the scene builder, the GuiMapLocalOverlay panel's SimpleGUIContainer takes SimpleQuad as its guiPoolPrefab. So the location and zone-exit labels it spawns are plain quads that can't be pressed. The overlay's handler already looks up the LocationDef from the element's elemData2 and then does nothing with it. I'll fill that handler in: when locDef.allowFastTravel is set, it shows only the game-tag GUI, unpauses, and calls travelToLocation. For a press to reach the handler at all, the pooled elements have to be pressable. Switching the pool prefab to SimplePushButton is simpler than adding a separate button layer. The map image and markers are created as SimpleQuad children apart from the pool, so they don't change.

The tests need the group's other locations to appear as labels: the tower and the harbour. They also need the tower to have fast travel turned off. Pressing the tower's label should leave the map shown and the player's position unchanged. Pressing the harbour's label should load the Harbour scene and place the player at PlayerStart.